The device status service has several threading and state bugs. Device discovery and the public "is this device in the configuration list" query read world device state without holding the state lock. Config-compiled reporting walks the worlds collection outside the lock and can throw if it changes. An exception during the timer's status check leaves the timer lock held for good. The snapshot-and-replay path can deadlock when a handler queries device state. Also, one world's config mismatch stops every later world from reaching the matching state. All of this should behave correctly under concurrency.

Right now `OnDeviceDiscovered` calls `GetWorldDeviceStatus(e.World)` and then checks `Devices.ContainsKey` and indexes `Devices[e.Device]`, all without `_deviceServiceLock`. `IsDeviceInConfigurationListForWorld` does the same. Other threads change these dictionaries under that lock, so an unlocked reader can see a torn state or hit a dictionary exception. `GetWorldDeviceStatus` may also create the world entry on demand, which would make it a write. I'll take the state lock only long enough to find out whether the device is configured and to copy out its `DeviceTypeId`. The MS1 check and everything after it can then run unlocked on those local values. That keeps the critical section short and keeps event raising out of it. `Monitor` is reentrant, so locking inside `IsDeviceInConfigurationListForWorld` is fine even if a caller already holds `_deviceServiceLock`.

The snapshot path builds `worldState` under `_deviceServiceLock` and then calls `Monitor.Enter(_deviceServiceEventLock)` before leaving the block. That nests the event lock inside the state lock. Meanwhile a thread raising events holds the event lock, and its handler may call back into a query that now takes the state lock. The two threads take the locks in opposite orders, which is a classic lock-order inversion. The fix is to take the event lock only after the state lock is released. The cost is the guarantee the old comment described: another thread's event can now land between the snapshot and its replay. Handlers may see a stale snapshot entry after a newer event. I judge that much less harmful than a deadlock, and I'll rewrite the comment to say what the code now guarantees. I still need to confirm that the matching `Monitor.Exit` for the event lock sits in a `finally` further down and stays paired.

In the timer callback, `Monitor.TryEnter(_deviceServiceTimerLock)` is followed by `CheckDeviceStatus()` and then a plain `Monitor.Exit`. If the check throws, the lock is never released. Every later tick's `TryEnter` then fails silently and status checking stops. Wrapping the check in try/finally fixes that without changing the non-blocking skip behaviour.

When the config is compiled, the code does its work under the lock and then runs `foreach` over `_worlds.Values` outside it. The existing comment even admits this can throw. Holding the lock while raising `OnWorldStatusUpdated` would bring back the callback deadlock risk. Instead I'll copy the values into a list under the lock and report from the copy. Those `WorldDeviceStatus` objects can still change after the copy, so the reported state is a snapshot that may be slightly stale. That is acceptable.

The validity pass has a logic bug. `config_valid` is shared across all worlds, and the first mismatched device sets it to false. Every later world is then tested with `if (config_valid)` and can never become `OnlineConfigsMatch` in that pass, even if all its devices match. I'll add a per-world flag that starts true for each world and drops to false on that world's mismatch. That flag will decide the state transition. `config_valid` stays as the aggregate, since it is probably used after the loop. The early `break` within a world stays, so later devices in a mismatched world keep their old `ConfigMatchesLocallyCompiled` value, as before.

Tests should check the following. With two worlds where the first has a mismatched device and the second fully matches, the second ends in `OnlineConfigsMatch` and is reported, while the overall result still counts as invalid. A `CheckDeviceStatus` that throws does not stop later timer ticks from running. A handler that calls `IsDeviceInConfigurationListForWorld` during replay, while another thread raises events, finishes without deadlock. Discovery of an unconfigured MS1 still goes through the normal update path.